The finish-pattern coroutines on FinishPattern are private, so nothing outside the class can start a particular pattern by itself. That rules out driving the mirrored right-side and centre-to-right patterns from a test harness, a debug tool or a dispatcher in another class. Every finish-pattern routine, including the mirrored wrappers, should be startable from outside FinishPattern so that each pattern can be run and checked on its own. Behaviour when a pattern runs should stay exactly as it is today.

Today RtoC_GrounderCross, RtoR_OneTwoThree, RtoC_TikiTaka, RtoC_Decoy, CtoR_TwoTopCounter and RtoC_Volley carry no access modifier, so they are private to the class. Most of them set reverseFlag and start the left-side or CtoL routine. The grounder cross, tiki-taka and decoy wrappers first raise the step 4/5 or step 5 emit flags on SkillSquadsTop.Instance. The other partial files of FinishPattern declare their pattern coroutines as private, and those are being opened up at the same time, so this file has to match.

I could add a single public entry point that takes a pattern ID and dispatches. But that adds a second mapping from pattern IDs to routines, and a test could not reach a named routine without going through that ID table. Making each coroutine public is the smallest step. It leaves the bodies untouched and lets callers pass any of them to StartCoroutine directly.

The main edge case is that the wrappers depend on state being set up first. reverseFlag is set inside the wrapper, but the routines also read FinishPatternID, team, the chosen players and mSkillEmitData, and an outside caller has to fill those in. The SkillSquadsTop emit flags are global. If they stay raised between runs, they would probably leak into the next pattern, and that still needs a look.

A test should start each mirrored wrapper from outside and check two things. First, that reverseFlag is true while the shared routine runs. Second, that the decoy wrapper raises only the step 5 flags, while the grounder cross and tiki-taka wrappers raise both step 4 and step 5.